The tests each carry their own way of restarting the program and waiting for the first act. There are several near-identical copies of each, and they use different loop bounds and settle times. That means a change to act loading has to be fixed in many places. The tests should share one definition of restarting and one of waiting for a scene.

In this language test, the restart is spelled out inline as Host.Setup(persistent), EngineHost.Boot("main") and EngineHost.Run(3). After clicking Start it then borrows SoundTests.StartAct. That helper loops EngineHost.Run(1) up to 40 times until the active scene is "Act1.1", asserts the scene, and then runs 3 more seconds. Other test classes hold their own variants. MenuTests has StartAct with RunUntilActive plus 2.5 s. SaveTests has a frame-stepping WaitForScene with a 2 s settle. EconomyActTest has a version that also waits for Time.timeScale to be 1. Keeping these consistent is a chore, and a test reaching into another test class's helper is fragile.

I'll put Restart and a static WaitForScene(scene) on GameTest. WaitForScene does RunUntilActive and then 3 s, and NewGame reuses it. Here the test already clicks Start itself after Apply, so it calls WaitForScene("Act1.1") rather than NewGame. The other classes drop their copies. The condition to keep checking is that the expense list and the German strings still hold after the shared settle time. I also need to check that RunUntilActive's bound is long enough for the roughly 30 s slow-motion load.